Queries built from LINQ expressions are not always written the way the service reads them. A string containing an apostrophe, such as O'Hara, ends the quoted value early. Comparing a field to null, whether written literally or through a variable that holds null, crashes instead of matching an empty value. On a machine whose culture uses a comma as the decimal separator, decimals come out as "12,5". Negating something that is not a plain field, such as a list Contains, fails with an unclear error. Queries should be written correctly on any machine, and unsupported expressions should be rejected clearly.

The expression translator has two places that turn values into text. One is the general constant formatter. It wraps non-numeric values as '{0}' without touching the contents, and it writes numeric values with val.ToString(). The other is the captured-variable path, which reads the field from the closure object and passes tag.ToString() back into the formatter. Both call GetType() on the value to check for an enum before they check for null. A null literal or a null captured variable therefore throws a NullReferenceException. ToString() also follows the current culture, so a decimal turns into "12,5" under a comma culture.

I fix each cause where it happens. Both enum checks need a null guard. Quoted values go through Convert.ToString, which turns null into an empty string, and each apostrophe is doubled, so O'Hara becomes 'O''Hara'. Unquoted numbers are written with Convert.ToString(val, CultureInfo.InvariantCulture). The captured-variable path uses the same invariant conversion. A captured decimal still comes out quoted, as '12.5', because that path hands the formatter a string constant. That quoting is what it did before, so I keep it and only fix the separator. I could set the culture on the whole thread while building a query, but that is broader than needed and would leak into other code, so I don't.

In the unary-not branch, memberExpression stays null when the operand is something like a method call, and the code then fails further down. I throw a NotSupportedException that names the operand's node type, so the caller learns what is not allowed.

The test should switch CurrentCulture to a clone of the invariant culture with a comma as the decimal separator, and restore it in a finally block. It should then check five results: the escaped apostrophe, an empty quoted value for a literal null, an empty quoted value for a null local, an unquoted 12.5 for a decimal literal, and a quoted '12.5' for a captured decimal. A negated Contains should throw NotSupportedException. While I'm in these tests, I also check that a trigger's field-update expression is written into its fieldupdate element as displayname='Ann Lee'.